The method that builds the file updater reads three directories from the [secu] section of the config: the scan directory, the update directory and the filter directory. It keeps them in locals named path1, path2 and path3. Those names say nothing about which directory is which, and each one is passed to the native NewFileUpdate and NewFileUpdateEx calls and assigned to ScanPath and SavePath. That makes mixing them up easy and hard to spot in review. The locals should be named for what they hold. Behaviour, messages and argument order must stay exactly as they are.

Today the method reads "scan_dir" into path1 and falls back to @".\" when it is empty. It reads "update_dir" into path2 and "filter_dir" into path3. If path2 is empty, it throws T2FileUpdateException with IllegalPath. It normalizes path1 and path2 through NormalizeDirectory by ref, each inside its own try. Then it passes the three values positionally to connection.NewFileUpdate, or to NewFileUpdateEx when SubSystemNo is non-zero. Last, it sets fileUpdater.ScanPath from path1 and SavePath from path2. The code works. The trouble is that every use site depends on remembering that 1 is scan, 2 is update and 3 is filter, and the native signatures take these as adjacent strings, so a swap would compile silently.

I'll rename them scanDir, updateDir and filterDir, matching the config keys they come from. I also considered making them fields or bundling them into a small struct, but they're only used within this one method. A new type would add surface for no gain, so a local rename is enough. The other files being touched have the same kind of opaque local: fnm, yb, nValue/powerIp and res_T2SpeedInfo. I'm handling those the same way, as pure renames.

Every use has to move together. That covers the declarations, the empty-string default, the IsNullOrEmpty check, both NormalizeDirectory ref calls, both native calls with the argument order unchanged, and the two property assignments. Missing one would either fail to compile or, worse, leave a stale name. Since these are locals, a leftover reference won't compile, which is reassuring. I need to keep the trailing whitespace and the Chinese error text untouched. The filter directory is still never normalized. I'm not changing that here; it only keeps its new name.

There's no new behaviour to test, so a test should pin down the existing contract. With scan_dir missing, ScanPath should come out as the normalized current directory. With update_dir empty, the code should throw IllegalPath. The scan and update values should land in ScanPath and SavePath respectively and not get swapped. Beyond that, a clean build is the main check.